The test for the loading element builds one by hand before any level has loaded, which is not how the element appears in the game. It should instead check that an element coming from a scene survives reloading that scene, leaves no duplicate behind, and is hidden once loading finishes.

Right now LoadingElementLastsAcrossLoadsAndHidesAfterLoad calls make<VGUILoadingElement>() directly and keeps the result in e. It then registers a "vgui" scene whose factory makes another element and loads that scene once. Finally it asserts that e.gameObject is the only object carrying the component and that it is inactive. That tests an element created outside any scene, while in the game the element only ever arrives through a scene load. Menus are moving to being built by scene factories, so the test should follow the same route.

My plan is to drop the hand-made element and call Application.LoadLevel("vgui") twice. The first load creates the element. The second load runs the factory again, which offers a duplicate. I no longer hold a reference, so I can't assert which instance survives. Instead I assert on the result of Assert.Single over Engine.objects: exactly one object with the component remains, and it is not active after the load. That covers both the claim that the element lasts across loads and the claim that it hides after loading.